When an operation type is chosen in FC210010 for which the current user has no series assigned, the form can still be accepted. It should refuse: the dialog must not close with OK, and the user must see a message telling them to select a series. Otherwise documents could be created without a valid series.

The existing test sets up two series. Only one of them (mine) is assigned to the logged-in user through FACTURAK_USUARIO_SERIE. The test then selects operation type 2 and checks that cboSerie offers just that series. It never covers the case where the chosen type leaves the series list empty and the user presses Aceptar anyway. Accepting in that state must fail. The form's accept handler probably needs a guard that shows "Debe Seleccionar una serie" and keeps DialogResult away from OK. I still need to check how btnAceptar validates today.

For the test, I reuse the Answer helper, which captures message box texts, by keeping the list in a named variable so I can inspect it later. Inside the form I set cboOperacion.SelectedValue to 1, a type with no series for this user, and click btnAceptar. I then assert that frm.DialogResult is not OK and that one of the captured texts contains the message. Joining the texts into the failure message makes a failure easy to diagnose. After that I switch to type 2 and the existing filtering check runs as before.